When I open a project and look at the publishing settings, the destination folder box does not show the project's name. It should show the current presentation name whenever a project is open. That way the publish settings reflect the project I am actually working on.

When the publish settings refresh, the handler sets both radio buttons from lApp.PublicationTarget. It makes PublishDestinationFolderTextBox read-only when the target is Local. Then, only if the Menu1 "SettingsEnabled" state property is true, it fills the five clip-info text boxes from lApp.GetClipInfo. The destination folder text box gets its read-only flag set there, but its text is never filled from the project, so it shows stale or empty content.

I'll fill it from lApp.ProjectName inside the same SettingsEnabled guard as the clip details. That guard is what marks an open project, and without an open project there is probably no meaningful name. I'll also widen the comment to cover the name. The assignment does not depend on the publication target, so the box shows the name even when it is read-only for local publishing. I should check that ProjectName is a string and is not Nothing while a project is open. A test should open a project, trigger this refresh, and assert that the box equals the project name. It should also check that with settings disabled the box is left untouched.